A spell name that contains a closing bracket directly before an opening one, such as "Ray><Frost", freezes the creature special abilities and spells pages while the name's tags are stripped. Such names should appear exactly as written, and the editor should not hang.

StripTags loops while the text contains both '<' and '>'. Each pass removes a span starting at the first '<', with a length of IndexOf(">") - (startIndex - 1). When the first '>' comes before the first '<', that length goes wrong. If the two brackets are further apart, the length is negative and Remove throws ArgumentOutOfRangeException. Probably the existing error handling then shows the name unchanged. If the brackets are adjacent, as in "Ray><Frost", the length is exactly zero. Nothing is removed, the condition stays true, and the loop never ends.

Rather than rewrite the parsing, I'll throw ArgumentOutOfRangeException("sText") whenever '>' precedes '<'. That sends the adjacent case down the same path the wider case already takes. The same loop probably exists in both NWN2CreatureSpecialAbilitiesPage and NWN2CreatureSpellsPage, so both need the guard. The test calls both StripTags methods inside a task with a timeout, so a regression fails rather than hangs, and it checks that both return "Ray><Frost" unchanged.